In the "until time" branch of the duration calculation, the local variables have misleading names. The start moment is called `unitl`, and the until moment is called `nextStartTime`. The code is hard to read and easy to get wrong. The names should say what each value is, and the behaviour should stay exactly the same.

When `untilTimeRadio` is checked, the getter builds two DateTimes on `startDate.Value` with `DateTimeEx.Create`. One comes from `startDateTime` and one from `untilTime.Value`. If the second is later than the first, it returns the difference in whole minutes, with the int cast dropping partial minutes. Otherwise it returns 0, which the comment says makes validation fail. The logic is correct, but the names are backwards. The value built from the start time is named `unitl`, which is also a misspelling. The value built from the until time is named `nextStartTime`. Anyone reading the comparison would think it checks the opposite of what it does.

I am only renaming: `start` for the first value and `until` for the second. The comparison and subtraction keep the same operands in the same order, so the result does not change. This includes an until time equal to or earlier than the start returning 0. No other code is touched. Existing tests, or one that checks a few minute spans plus the equal and earlier cases, should still pass unchanged.